The end-of-run summary lists particles emitted, faded smoke materials, sounds per clip and the config file. It says nothing about the gore pieces left on the field. That makes it hard to check whether the BoneSize and GoreBitSize settings take effect. The summary should report, for each gore piece type still active, how many there are and roughly how large they are.

Right now the summary prints particle counts per emitter and then the "CO_Faded_" materials found through Resources.FindObjectsOfTypeAll. After that come sounds per clip and the config file. Nothing in it looks at gore geometry. To confirm that BoneSize and GoreBitSize change what is spawned, I need a count and a size for each kind of piece. The pieces are probably named CO_Bone, CO_BoneShard, CO_Chunk and CO_FleshStrip. I'll add a line right after the faded-smoke line, in the same style.

I'll collect all Renderers and keep only those whose gameObject is activeInHierarchy and has one of those four names. Filtering on active means pooled or despawned pieces don't inflate the count. Then I group by name and sort by key so the output order is stable. For size I use the mean longest side of the world bounds. A single dimension is orientation-independent enough for a rough check, and a full vector would be noisy. I print it with three decimals in metres. If nothing matches, the line says "none", the same as the faded line. A test should run a scene with gore and check that the counts and the mean size scale when BoneSize and GoreBitSize change.